The coordinate-display control has a handler for the text box's Leave event that is named as though it reacts to text changes, which misleads anyone reading or wiring events. The degree-conversion method also keeps a needless temporary before returning. Tidy both without changing behaviour.

In the constructor, textBox1.Leave is wired to ZahyoHyojiOnChanged. The comment above that method says it handles focus leaving the input box, and its body only calls ZahyoHyoji. So the name suggests a TextChanged handler when it is really a Leave handler. Renaming it ZahyoHyojiOnLeave puts it in line with the neighbouring ZahyoHyojiOnKeyUp and ZahyoHyojiOnKeyPress, which are named after their events. The method is private, so the constructor subscription is probably the only reference. I'll still search the project to be sure nothing else names it, such as designer code.

In the conversion routine, the result of dZ.ToString("0.0000") is put into a local a and then returned. I'll return the formatted string directly. The warning MessageBox for minute or second values over 60 stays as it is. This matches the tidy-ups going on in other files, such as dropping redundant ToString calls and temporaries. Behaviour should not change, so a test only needs to confirm that leaving the box still reformats the value and that the output string is unchanged.